The dragon placement script declares a private field called `name`, which hides the `name` that every MonoBehaviour already inherits. This produces a compiler warning and makes it easy to misread whether code is touching the stored dragon's name or the component's object name. Some local names in the placement logic are also unclear, such as a boolean flag and a doubled-up variable name. Please rename these so the code reads clearly and the warning goes away. Placing a dragon must behave exactly as it does now.

When a dragon is chosen, the placement script copies the prefab, habitat, name, cost and income from the matching entry into private fields. It later uses them to build a `HabitatDragon` and an `AllDragon` record and to unlock the dragon in the `DragopediaManager`. The name is stored in a private field called `name`. Inside this class that field hides the inherited `name` member. So `name = dragon.name` writes the field and not the object's name. The code works, but it triggers a hiding warning and is confusing to read. I am renaming the field to `dragonName`. That keeps the current meaning and removes the clash.

While I am in the same block I am also clearing up two locals. `valueToChange` says nothing about its purpose. It tracks whether index `i` is free among the occupied `spawnPos` values, so `possiblePos` fits better. The loop logic stays the same: `pos` starts at 0, the first free index below `maxSpace` is taken, and if none is free `pos` stays 0. `AllDragonDragon` repeats itself and uses a capitalised local that looks like a type. `allDragon` matches the usual local naming. All of this is naming only. I am not adding a `new` modifier to keep the hiding field, because hiding is exactly what makes the code ambiguous.

The main risk is a use of the old field that I miss. After the rename, a leftover bare `name` in this class would still compile, but it would quietly read or write the GameObject's name. I still need to search the rest of the file for bare `name` uses and update any that meant the dragon's name. `dragon.name` on the data entry and `newHabitatDragon.name` are members of other types and stay as they are.

A test should place a dragon into a habitat and check three things. The `HabitatDragon` and the `AllDragon` entry should both carry the selected dragon's name. The Dragopedia unlock should receive that same name. The spawn position should be the lowest index not already used by a dragon in that habitat. The test should also check that the placing component's own object name does not change.